Every test class that drives an app through AppHost carries its own copies of the same two helpers: one that encodes a request object into the "?d=" query, and one that sends a page request and returns its JSON reply. The copies already differ, since some pass a raw JSON string through and others always serialize. I want one shared way to do both, available to any test that uses AppHost. Call sites should read naturally against the app, and the per-class duplicates should go, so that a fix to reply matching lands everywhere at once.

Today this class defines a static D that serializes any object with JsonSerializer and escapes it into "?d=". It also has a static Call(AppHost, url). Call counts how many times the line "= 200 application/json " plus the url plus a newline already appears in app.Output. Then it calls app.Send(url) and waits with WaitFor for one more occurrence than it counted. Finally it parses the first line after the last occurrence with JsonNode.Parse. Start, the params, search, networks, create-house and register tests, and the close test all go through these two helpers. The other test classes in the project hold nearly identical copies.

The copies are not quite identical, and that is the real problem. In this class and the gateway class, D always serializes. In the account class and the ToolboxNfc class, D does "request as string ?? JsonSerializer.Serialize(request)", because those tests pass "{}" as a literal body to auth/check, auth/signout and open-delete-user-external-page. If a test here ever passed a string, it would be serialized a second time into a quoted JSON string, and nothing would flag it. Keeping four copies in step by hand has already let them drift apart.

I am putting both helpers on AppHost in Velravo.Tests. D becomes a public static method that takes the string-passthrough form, so every existing caller keeps working: an object is serialized and a string is used as given. Call becomes an instance method, so call sites read app.Call(...) or other.Call(...). I considered a separate static helper class, or extension methods. But a test class can import AppHost's static members with "using static Velravo.Tests.AppHost", and D then stays a bare call with no prefix. Call belongs on the instance because it needs Output, Send and WaitFor. AppHost already has Expect, which is the same kind of send-and-wait helper, so Call fits there.

The reply matching has edge cases I want to keep exactly as they are. The count taken before Send is what lets the same URL be called twice in one test. The account class calls auth/register twice with the same account, and the ToolboxNfc class calls auth/check twice. Without that count, WaitFor would return at once on the earlier reply. Matching only "= 200 application/json" means a failing request just times out in WaitFor and does not parse the wrong body. The trailing newline in the marker keeps one URL from matching a longer URL that starts with it. The shared Call must keep all three of these behaviours.

In this file the change is mechanical. I add the using static, delete D and Call, and rewrite each Call(app, x) as app.Call(x). For the second phone in the register test, that is other.Call. The using directives for JsonSerializer and JsonNode may stay, because State and the assertions still use JsonNode. The other test classes change the same way: Graph, Signin and SigninAndSync become thin wrappers over app.Call. I still need to check the remaining test projects for any D or Call copy with a different signature, which would clash with the imported one.

No new test is needed for the helpers themselves, because the existing suites cover them. What they should prove is that the params reply still parses to OK with 127.0.0.1 and port 1883. The create-house result and the graph query should still round-trip, and the D("{}") calls in the account and ToolboxNfc tests should still reach the server as an empty object and not as a quoted string. The repeated-URL cases, such as the repeated auth/register and auth/check calls, confirm that the occurrence counting survived the move.